The sample program that stands up a local game server and runs the client frame loop stops after the pet‑egg lottery request, so none of the pet windows ever run against it. Anyone checking the pet work has to write their own harness. The program should go on to lay out a small city (a hatching house and one idle pet), open the pet frame, the hatching house, a pet helper cell and a camera‑facing billboard, and print what each does: events raised, hints shown, how often a held exp item fires, which way the billboard faces and which requests reached the server.

Today `Main` starts the server, points the engine at it, ticks `PlayerLoop` until the `DrawLotteryPetEgg` request settles, prints its state, error code and request count, and stops the server. Nothing after that touches the UI layer. The pet frame, hatching house, helper cell and billboard have no run in this program, even though `CityManager`, `UIManager` and the event system they rely on exist. I want one more step before `server.Stop()` that drives them against the live server, so the program shows the full path from window to wire.

The windows read their state from `CityManager.Instance` and from the `CityDataModel` that the `CityUI` controller hands out, so I seed those first. I add a `BuildingData` with `TypeId` 101 and `AreaId` 1 as the hatchery, and a `BagItemDataModel` with `ItemId` 10001 whose first `Exdata` entry is `PetStateType.Idle`. Then I set `PetDetailData.PetId` to that pet. I could construct these through the windows' own setters, but the windows look them up through the managers, so I fill the managers directly, as server data would.

Since this is a console program and not a test, I make the behaviour visible by listening on the dispatcher. `Show_UI_Event` prints the config name. `UIEvent_HatchingHouseCheck` prints its index. `ShowUIHintBoard` prints `Info` and falls back to `GameUtils.GetDictionaryText(DictId)`, because the event carries either a string or a dictionary id. `UIEvent_UseDrug` only increments a counter, because a held button fires it many times and a line per event would drown the rest.

For the pet frame I print the model's data id and its current animation, then call `EmployPet` and `CreatePet`. After that I switch the pet's state to `Mission` and call `CreatePet` again, to show how it behaves when the pet is busy. Next I press `PetExpItem1`, run 30 frames, release, run 30 more, and print the drug count. The second stretch of 30 frames matters: it shows that the repeat stops on release rather than continuing. The hatching house needs a `UIPanel` on its scroll view before activation, so I add one, then call `DrawLottery_1` and tick a frame. The helper cell reads its index from a `ListItemLogic`, so I attach one with `Index` 2 before calling `OnCheck(true)`. For the billboard I make a camera whose culling mask is only layer 5, rotated to look along +x, and a board on layer 5. After one frame I print the board's forward vector, which should follow the camera that renders that layer. A final five frames give pending sends time to go out, and then I print every message id the server received.

The frame-ticking loop is now needed many times, so I pull it into a `Run(frames)` helper that sleeps 2 ms and ticks, the same shape as the existing loop. I leave that existing loop as it is. I also add the `using` lines for `ClientDataModel`, `DataContract`, `EventSystem` and `PathologicalGames`.

The program only prints, so the guarantees belong in `PetWindowTests`. Those tests should pin down that opening the pet frame binds the city model and shows the selected pet, and that changing `PetId` swaps the model. `EmployPet` should send `OperatePet` (1138) with the pet id and the `EMPLOY` type. Closing the frame should clear the model and the bindings. A held exp item should fire `UseDrug` once on press, not again within the next five frames, and again on the sixth.